The instruction-menu code and the order-reference update in this form carry redundant casts. Item2 is cast to string, Item1 is cast to object before it goes into Tag, and e.Code is cast to object before it is passed on. This noise hides what the code does and makes the form harder to read and maintain. The same clean-up is wanted across the other NortaLor forms. Behaviour must not change.

When the code builds the order-instruction menu, it loops over orderItems. For each entry it creates a parent ButtonItem whose Text is item.Item2 and whose Tag is item.Item1. Under that parent go the "View Document" and "Delete Document" children, plus "Customs Letter" when its condition holds, and each child gets the same Tag, because the click handlers read Item1 from whichever item was clicked. Every one of these assignments goes through `as string` or `as object`. Item2 is probably already typed as string, since Text accepts it without the `as`, and `as string` on a string does nothing. Assigning to Tag already converts to object implicitly, boxing included, so `as object` adds nothing there either.

I am only dropping the casts. I am not reshaping the loop or pulling out a helper, so the Tag duplication and handler wiring stay exactly as they are. One case needs care: the `(object)e.Code` argument to UpdateProfileOrderRef. If that method has an overload taking the concrete type of Code, removing the cast could silently select a different overload, so I still need to check its signatures. A test should confirm three things: every parent and child item still carries item.Item1 as its Tag, the parent text still equals Item2, and creating an instruction still records the order reference against SelectedProfileID.